Pasting into the part filter grid, then pressing OK, goes wrong under Mono. The paste leaves the grid's new-row line as the current cell, and leaving the grid from there fails. The test hides this by deleting blank rows and turning off row adding itself. The paste should leave the grid in a state the user can leave safely, and the test should drive the dialog the way a user does.

Today the test sets the filter, makes cell [0,0] current and pastes. Before clicking OK it sets AllowUserToAddRows to false and deletes every DataRow whose values are all DBNull. Its comment blames Mono for adding rows while the new-row placeholder is current. That is a workaround in the test, not the product, so a real user on Mono would still hit the failure. The cause is in the paste handler: its rebinding can leave the new-row line current, and moving focus off the grid from there fails. So I will set dgvPartFilter.CurrentCell to null once the paste is done, so that no cell is current.

The test then has to act like a user, with no cleanup. It focuses the grid, clicks its first cell (the new-row line of the empty grid) and pastes. It then focuses btnOK before PerformClick, because a real click moves focus off the grid first. The test should pin down that this path gives the expected status text with no blank rows added.